The export view model now lives in the shared Controls library, not under Primary.ViewModels.WIN. The service-provider payment export and the other list screens still cast the export window's DataContext to the old type. They need to point at the shared view model so they build and keep exporting.

Right now the payment export handler builds its ExcelGridTextColumn list and creates an ExportWindow. It then casts the window's DataContext to ViewModels.WIN.ExportViewModel three times, to set DataSouce, Columns and Name, and calls Show so the window stays non-modal. Since the view model is moving into the Controls assembly, that cast target has to become Controls.ViewModels.ExportViewModel. The same pattern recurs across many view models: order track, site forwarding, refund, client, bill detail, check-in and the others. Each one needs the same edit.

I could alias the old name, but a clean rename is simpler. I'm writing the full qualified name at each cast and adding a using Controls, probably so ExportWindow resolves from that library too. I still need to check that ExportWindow's DataContext really is the new type. If it isn't, the `as` cast quietly gives null and the first property set throws. A test should open the export and confirm DataSouce, Columns and Name arrive on the view model.